The palette preview code builds its sample chart with the old chart type and argument type names, which no longer match the charting library's enums. Previews should render again as a simple single-series chart with string arguments, so users can still compare palettes visually.

The loop calls model.SetupChart once per palette name with an empty title, no legend, a scale of 1.0, EvlaRex.StatusChartType.Column and EvlaRex.StatusChartArgumentType.Text. It then creates a 128 by 128 image generator, which is disposed once enumeration moves past the yield. The EvlaRex enums are probably being reworked in the other changed files, so Column and Text need to become Bar and String here. Only the palette should differ between iterations, so I pass the same fixed values as before and leave the remaining arguments alone: the nulls, the "Argument" and "Value" names, and Summarization.None with Aggregation.None.

I still need to check whether Bar in the new enum draws vertical columns or horizontal bars. The comment above the call still says "Column chart with text arguments", and if Bar means horizontal, the previews will change shape and the comment will be wrong. A test should build previews for a few palettes and check that each produces a 128 by 128 bitmap without throwing.